Two spots in this code still use bare integer item numbers: the input-spec lookup inside the per-device loop, and the check for items 42/43 in the temperature-unit case. This makes the code hard to read and easy to get wrong. They should use the named identifiers that already exist elsewhere in the project, with no change in behaviour.

In the loop over `OCK.ConnectCnt`, the input-spec code comes from `Common.GetDicKey(72, 0, 0)`. The temperature-unit case tests `nCom == 42 || nCom == 43` to decide whether to show mV. Both are raw magic numbers. The project already has an `EItem` enumeration and `Common.Com_00xx` constants, so I want `EItem.ControlType` and `Common.Com_0042`/`Com_0043` here. That keeps these lines the same as the rest of the code.

The main risk is a silent value change. I still need to confirm that `EItem.ControlType` equals 72 and that `Common.GetDicKey` accepts the enum. That means either an overload exists or the enum converts, so the key it builds stays identical. The `Com_0042`/`Com_0043` values also need to stay at 42 and 43. I am leaving the `0x29` lookup alone in this change. A test should check that the dictionary keys and the mV-versus-°C display stay the same for items 42 and 43.